The writers that turn engine settings into INP tokens use terse or generic local names for their lookup lists and buffers. Examples are wF for the washoff function names, and temp, buFu, perun and curveT elsewhere. A reader has to work out what each list holds. Give these locals descriptive names so each writer is easier to follow, with the output left exactly the same.

In pullWashOff, the engine's function code indexes a local string array called wF, which holds "NONE", "EXP", "RC", "EMC" and a trailing null. The null means the last code writes an empty field. The summary comment and the inline comment both refer to wF by name, so a reader has to decode the abbreviation before the comments make sense. I'm renaming the array to functions, which says what it holds. The comments will describe the function names directly instead of pointing at an opaque identifier. The array contents, their order and the trailing null stay the same, so setting.func still maps to the same text.

This is one part of a wider naming pass. The buildup writer gets functions and perUnits, the pollutant and map writers get unitNames and units, and the aquifer, curve and transect writers get evapPattern, curveTypes and transectLines. Other writers probably need the same treatment and still need a look. Since only names change, a test should confirm that the generated WASHOFF rows are identical to before for every function code, including the code that hits the null.